Reversing a Spend Money or Receive Money entry that was entered with a tax-inclusive tax code does not fully undo it: the amount comes back at the opposite sign, but the tax does not. After the reversal is saved, the tax account (for example GST Paid) and the allocated accounts are not back to zero. A reversal should mirror the original entry exactly, tax included, so the ledger nets to nothing. Otherwise users are left with stray tax balances to correct by hand.

A reversal is built by asking the spend or receive money context for a reversal container from an existing event, via GetReversalContainerObject, and I expect it to be the original entry at the opposite sign. For tax-inclusive entries that probably is not happening for tax. A 220 payment with GST splits into 200 to Purchases and 20 to GST Paid, but the reversed event's TaxTotal (TotalTax on receipts) is probably not negated alongside the amount and lines, or it is dropped. The ledger then ends up with Purchases or GST Paid out of balance once the reversal is saved. I need to confirm exactly where the reversal copies the event and its lines, and check both the payment and receipt paths, since each has its own event type and tax property name.

I'd rather carry the original tax amounts over at the opposite sign than recompute tax from the negated inclusive amount. Recomputing can round differently from the original and leave a cent behind, and the goal is an exact mirror. Multi-line entries and exclusive tax codes should go through the same negation. The test should enter a 220 GST-inclusive spend and a 440 GST-inclusive receipt from the cheque account. It should then check that the reversal objects show -440 with -40 tax and -220 with -20 tax. Finally it should save the spend reversal and check that Purchases and GST Paid are at 0 and the cheque account at 440.